The notification data source tests use bare attribute keys such as 2003, 4, 9, 10 and 96 when they build filter conditions and measurement attributes. Readers can't tell which attribute each number means. The tests should refer to attributes by their named keys, so intent is clear and mistakes are easier to spot.

In this test, the AttributeFilterCondition that filters on "FilterTest" uses the literal key 2003. The comment around it says only one sample carries a characteristic filter property, so the key is probably the characteristic abbreviation. Nothing in the test says that. The sibling tests have the same problem: they build measurement attributes with keys 4, 9, 8, 10 and 96. I'll use the named members on EntityAttribute: CharacteristicAbbreviation here, and MeasurementTimeAttrKey, MeasurementCommentAttrKey, MeasurementInspectorNameAttrKey, MeasurementMachineNameAttrKey and MeasurementStatus in the other files.

This file needs a using for the EntityAttributes namespace. That is a better choice than local constants in each test, because it keeps one shared definition. Keys 6 and 14 stay literal for now, since I'm not confident which named members match them and I don't want to guess. I still need to confirm that each named member resolves to the same value as the literal it replaces. Test behaviour should be unchanged: the filter should still match only the first sample.